The helper named File_Copy copies nothing. It only gathers the names of a directory's subfolders into a list, so anyone reading its call sites expects a file copy that never happens. Give it a name that says what it actually does, and keep its behavior unchanged.

The method's own summary says it collects the subdirectory names of Sdir into listGifName, ignores files, copies nothing, and leaves the list untouched when the directory is missing. Its name, File_Copy, contradicts all of that. The gif-thumbnail loader calls File_Copy(gifDir, ref listDir, false) and then clears _obscGifThumb, and the name misleads anyone reading that code. I'm renaming it to AddSubfolderNames. "Add" fits because the method appends to the passed-in list rather than replacing it. I'm leaving the signature alone, including the ref parameter and the findSuc default. Changing the return type or dropping ref would be a larger refactor and could alter behavior.

The method is public, so I still need to search the project for other callers, and for any XAML or reflection references, before renaming. The loader is the only call site I know of. No logic changes, so existing behavior tests should pass without edits. A useful check is that a missing directory still leaves the list as it was.